The amp tone stack moves its bass, middle and treble corners by amp type (lower for acoustic and bass voicings), and nothing supports that. The parametric band writer also quietly turns itself into a shelf writer for some band types. Every amp type should share the same corners, and the parametric writer should only ever write a parametric band.

Today `xutl_tpeqwrite_24_shift` checks for `EFcType.LOW`, `HI1` or `HI2` and hands off to `xutl_tgeqwrite_24_shift`, dropping `qx10` on the way. Its summary says so, but a caller asking for a peak writer gets a shelf without any visible call. `aynk` depends on that hand-off, and it also picks its corners from the amp type: bass 5 or 10, mid 30 or 40, high 220 or 240. I want to drop the type-based corners and use the guitar values of 10, 40 and 240 for every type. I will call the shelf writer directly for bass at word 20 and treble at word 30, and keep the parametric writer for the middle at word 25 with Q 7.

The parametric writer can then lose its shelf branch, and its summary needs to say it writes a parametric band only. Other callers may still pass a shelf type to `xutl_tpeqwrite_24_shift` and expect a shelf. I still need to search for them, because after this change they would get a peaking band at that step.

For guitar types the words `aynk` writes should not change: the corners match, and the Q of 7 was already ignored for shelves. A test should show that acoustic, bass and guitar types all write the same tone stack coefficients, and that the guitar output matches what it wrote before.